When the gateway's configuration is read back and the block turns out not to be valid, the wizard reports it as an ordinary read error, with the "file not valid" message wrapped inside an exception. That is misleading, because nothing actually failed during the read. The invalid block should still be shown as a read error, without a fabricated exception behind it. Separately, the code that resets the status text to connected or not connected is copied in several places of the firmware update flow. It should be kept consistent in one spot.

Right now, the read handler calls applicaBloccoCfg(leggiBloccoGateway(pBar2)) inside a Try. If that returns False, it throws an IO.InvalidDataException carrying ErrLoadFileNotValid. The handler's own Catch then catches it at once and shows it through visualizzaMsgErrore with ReadErr. So a plain "the block did not validate" result takes the same exception path as a real I/O or Modbus failure. The user sees a load-file-not-valid exception attached to a read error, even though no file is involved and nothing went wrong in transport.

To fix this I keep the Try only around the call that can really throw and store its Boolean result in a local, valida. Genuine exceptions still go to visualizzaMsgErrore(ReadErr, ex) and exit. After the Try, if valida is False, I call visualizzaMsgErrore(ReadErr, Nothing) and exit, so the success message and the switch to TabPage29 happen only on a valid read. This relies on visualizzaMsgErrore accepting Nothing for the exception, and I still need to check how it handles a null argument. If it dereferences ex, that method needs guarding too. I prefer this to keeping a throw with a different message, because an invalid block is an expected outcome, not an exceptional one.

The second part is tidying. The expression If(connesso, StConnesso, StNonConnesso) assigned to txtStato.Text appears four times: at the end of the firmware send function, in interrompiAggiornamento, and in the two Catch blocks of the update start and timer handlers. I pull it into a private mostraStato. Behaviour stays the same, and any later change to the status wording happens in one place. Other spots in the class that set txtStato the same way probably exist and should use it too, which is worth a search.

A test should pin down three things. When applicaBloccoCfg returns False, the read error is shown, ReadOk is not shown, and the tab does not change. When the read throws, the exception still reaches the error display. After an update failure or abort, the status text matches connesso.